The converter turns HPLC column settings into UHPLC ones, but it has no way to enter a gradient program. Users want a gradient table on the main window: add or remove lines, type an HPLC time and a percentage of solvent A, and see %B and the matching UHPLC time worked out for each line. The lines should keep time order after an edit, and text that is not a number should be refused. Whether a gradient exists also matters: with no steps there is no equilibration, so equilibration times and the time usage must follow the table.

Today the form binds its text boxes and pressure combo boxes to m_data and, because RefreshAll changes values without raising change notices, RefreshView walks every binding and reads it again. Nothing on the form holds gradient lines, and the data source's equilibration and usage figures cannot know whether a gradient is present. I plan to give the form a gradient collection, bind a DataGridView to it with AutoGenerateColumns off so the designer's four columns are used, and add Add line and Remove line buttons. Each button changes the table and then passes the line count to m_data.iHPLCGradientSteps, calls RefreshAll and RefreshView. That lets the equilibration time fall to 0.00 when the last line goes, and the usage drop with it. The collection probably also needs to handle removing from an empty table without error.

Sorting is the delicate part. If I reorder the list inside CellEndEdit, the grid is still finishing its edit and would be working on a row that has moved. So in Gradient_CellEndEdit I only act when the edited column is the HPLC time, and I queue the sort with BeginInvoke. The sort returns the new position of the edited row, and I set CurrentCell there so the line the user just typed stays selected. Parse failures raise DataError. Handling it with CancelEdit puts the old value back and does not show the default error dialog. Clamping %A to 0–100 and deriving %B probably belongs in the line type, not the form.

The converted UHPLC times depend on the column settings, so RefreshView has to end by asking the gradient to refresh its values. Then changing the UHPLC particle size updates the table too. Tests should drive the form through the buttons and real cell edits, with DoEvents so the queued sort runs. They should check the sorted order and selection after each time edit, %B and UHPLC times, the step count, a particle-size change, equilibration with one line and with none, a refused "x", and %A values of 130 and -5 being clamped.